The static input configuration names its fields differently from the Pumpkin.GameInput properties that wrap them. GameInput.InputDatas reads a field called InputBindings, and GameInput.InputCdParams reads one called ComboWindows, although those values are cooldown lengths, not combo windows. A comment in the initializer even says that editing the bindings might not reach the maps built from InputDatas, when both names point to the same array. Readers can easily think there are two separate sources of truth. The backing fields should carry the same names as the properties, and the misleading comment should go.

In the static initializer, the nineteen binding tuples go into InputBindings. The code then reads Pumpkin.GameInput.InputDatas to build GamepadInputDict and KeyInputDict. That property's getter and setter simply return and assign Bootstrap.InputConfig.InputBindings, so the maps already come from the array just stored. The comment that says InputDatas may be a different array is therefore wrong. It comes from the mismatch in names, not from any real split. ComboWindows has the same problem. It is exposed as GameInput.InputCdParams, whose doc comment describes it as cooldown lengths indexed like ColdTimes. "Combo window" describes something else.

I rename the fields to InputDatas and InputCdParams so each field matches the property that exposes it. I also delete the comment instead of rewording it. Once the names match, the flow from the assignment to the read of Pumpkin.GameInput.InputDatas on the next line is plain enough that a comment adds nothing. I could instead rename the properties to match the fields, but the properties are what the rest of the code calls, and InputCdParams is public. Changing the internal fields touches far less. The "Six values" comment stays unchanged. So does the chained assignment that sets SoulSkillPowerArray to the same float array. That sharing looks odd and probably deserves its own look, but it is outside this rename.

Two places must change together with this file: the InputDatas accessor and the InputCdParams expression-bodied property in Pumpkin.GameInput. If either still names the old field, the build fails. I also need to search the project for any other reference to InputBindings or ComboWindows, including reflection or string-based lookups, which the compiler would not catch.

A test should check three things. Pumpkin.GameInput.InputDatas must return the very same array reference as Bootstrap.InputConfig.InputDatas. Assigning through the property must be visible through the field. The two dictionaries must still map each InputType to the same gamepad string and KeyCode as the tuples, for example Menu to "start" and Escape. For the cooldowns, the test should check that GameInput.InputCdParams is the same array as the field and that its first entries are still 0.4 and 1.5.